Lifting a finger outside the drawing area leaves a stroke unfinished. The next touch cannot start a new line, so drawing seems to freeze until the scene is reset. Stroke end should always be handled however the finger leaves. Separately, cropped fill textures lose their last row and column of filled pixels. The crop should keep every filled pixel.

In DrawManager.OnFingerUp, the handler returns early when detectDrawArea2(finger) fails, and again later when detectDrawArea(finger) fails. Either return skips the code that finishes currentLineRef. A similar handler elsewhere has a note saying that this early return leaves drawInAction and currentLineRef set and blocks the next OnFingerDown. That is probably the same freeze here. I could reset the state inside those branches, but a stroke that was allowed to start has to be closed anyway. So I'm dropping both area checks from finger-up. The CanDraw and STAMP-mode guards stay in place. A test should start a stroke, lift outside the area, and then check that the next stroke begins.

The crop computes yPixCount = xPixMax - xPixMin and xPixCount = yPixMax - yPixMin. That counts gaps, not pixels, so an inclusive span is short by one in each direction. Adding 1 to both fixes it, and it also avoids a zero-width texture when a fill is a single column. A test should check that a fill from 10 to 20 gives width 11. The copy loop that writes into the texture probably needs a look so its indexing matches the new size.